The main viewer window's display code is hard to read and partly misleading. Variable names are inconsistent: a frame count is named like a single frame, a state flag is named like a button, and pixel buffers and native string pointers carry vague or numbered names. One comment about the render buffer size contradicts itself. Another misdescribes a layout flag, and there is a spelling slip. Some casts and locals add nothing. Please clean this up so the names and comments say what the code does, with no change in how images, DICOM frames or AVI frames are shown.

Right now `MostrarImagenConRelacionOriginal` copies `width_actual` and `height_actual` into two locals, `ancho_imagen_muestreada` and `alto_imagen_muestreada`. Their only use is the centring calculation for `pos_imagen_x0` and `pos_imagen_y0`. Nothing resamples between the copy and the use, so the "muestreada" name wrongly suggests a sampled size. I'll drop the locals and use the fields directly. The shift and the cast stay where they are, so the rounding of a negative margin the comment describes does not change.

The doc comment on the shared `Bitmap` is the worst offender. It opens with 1088×980, asks itself whether 1139.2 rounds to 1140, and then answers its own question. The expression rounds 1.7777 to 1.78 and takes the ceiling of 640×1.78 and 576×1.78, which gives 1140×1026 at 24 bpp. I'll reduce the comment to that single statement. I'll also fix "visualiazación", and reword the `flag_modo_4_3` comment, because the flag probably describes the screen layout and not the photo's aspect.

Several names mislead. `num_frame_video` sits next to `num_frame_actual` and `num_frame_stop` but holds a count, so it becomes `num_frames_video`. `boton_deshacer_medicion` is a bool state, not a control, so it becomes `flag_deshacer_medicion`, which matches `flag_modo_4_3`. In the DICOM branch, `ObjetoPixeles0`, `pixels0` and `pixeles0_Cast` become `objeto_pixeles`, `handle_pixeles` and `pixeles`. In the file-based switch, the `sbyte*` locals get a `_cpp` suffix, so it is clear they are native copies of the `dir_imagen_*` and `dir_video_avi` strings and not the strings themselves. I'll use the short `GCHandle` and `GCHandleType` names. That only compiles if `System.Runtime.InteropServices` is already imported in this file, so I need to check that, and add the using directive if it is missing.

Two casts can go without any change in behaviour. Comparing `modo_trabajo` to `ModosDelVisor.IMAGEN_DCM` through `(int)` on both sides is the same as comparing the enum values directly. The first half of that condition already compares directly, so the two halves will now read alike. `(double)num_frame` in the `MostrarITXFrameAvi` calls is redundant as long as that parameter is a double, because int widens to double implicitly. The parameter cannot be an int or another integer type, because the existing double argument would not convert to one implicitly. I'll look at the declaration anyway, because an overload would change which method gets picked.

The renamed fields are probably used in other partial-class files, for playback, measurement undo and so on, so every use of `num_frame_video` and `boton_deshacer_medicion` across the project has to be updated in the same pass. Otherwise the build breaks. The same sweep is under way in sibling files: `buttonGuardar_Click_1` is losing its `_1` suffix, and thumbnail and print code is getting clearer names. A renamed event handler needs its designer wiring checked too.

Since this is a pure rename and comment cleanup, the test is that nothing observable changes. The project must compile. A single DICOM image and a multi-frame DICOM must render the same both while paused and during playback, which covers the last argument being 1 only when `estado_reproduccion_video` is STOP. BMP, JPEG, RAWPF05 and AVI files must display as before, and AVI frames must be stepped at the same indices. Resizing the panel should still centre the image with the same margins. Measurement undo should behave as it did before the flag was renamed.